Deleting a calibration from the edit list can fail or misbehave because the list item is removed on the completion callback's thread, not the thread that owns the window. The removal should happen safely on the UI thread, so the list stays consistent and the form does not throw.

The completion handler for deleting a calibration runs step 2 once DeleteCal reports back, and DeleteCal is handed this form and RemoveCalibration as a callback. That callback probably arrives on a worker thread. Step 2 then calls ScanFrame.CalibrationList.RemoveItem with listBox1.SelectedIndex. Because the list is bound to listBox1, removing an item raises change notifications that reach the control from a thread that does not own it. That is a cross-thread call and can throw or corrupt the displayed list.

I'll marshal only the RemoveItem call onto the form's thread with this.Invoke and a MethodInvoker. I'm using Invoke rather than BeginInvoke so the removal finishes before ResetList(1, ErrCode) lowers CalCount. ResetList itself is left as it is, so it needs a check that it already handles its own threading. The ErrCode != 0 path does no removal. A test should delete a non-current calibration and confirm no cross-thread exception, the right row gone, and CalCount reduced by one.